The login, register, profile, edit-profile and logged-in auth panels currently exist only inside the account panel. They are therefore hidden whenever that panel is closed, even when auth is opened from elsewhere, such as the city menu's open-auth button. These panels should sit directly on the canvas so they can be shown on their own. The account panel with its tabs should stay available, and the tests should check the new layout.

Right now `Auth(canvas)` creates "AccountPanel" and parents every auth panel under it. The menu builder then gets `account` by walking up from `auth.Login`. Because of this, a login panel can be active on its own flag and still be invisible whenever AccountPanel is inactive. I could keep the nesting and switch AccountPanel on every time auth opens, but that would also show the tabs where they are not wanted. So I will parent the five panels to the canvas and have the menu builder create AccountPanel itself with `UI("AccountPanel", c)`, because it can no longer come from Login's parent. Anything else that reaches the account panel through a login panel's parent probably needs a look as well.

In the account tests, the path prefix becomes "Canvas/", so the login, register, edit-profile and LoggedInAuthPanel paths all resolve there. The tabs stay under AccountPanel, so the RegisterTab click has to spell out "Canvas/AccountPanel/Tabs/RegisterTab" in full. After logout I will assert `activeInHierarchy` on the login panel, which checks that its parents are active too and not just its own flag. The main-menu test's panel paths also need to change to match the new layout.